Several JSON API model properties carry C# names that do not match the JSON fields they map to. The fax formats list is called FormatId, and the client and number-type filter fields are called TypeId and TypeLabel. Rename them so that code reading these models is not misled.

The wire mapping is already correct because every property has an explicit PropertyName in its JsonProperty attribute: "faxFormats", "idCliente" and "numberTypeId". The C# names are the problem. They look copy-pasted from other classes. FormatId holds a List of JSONAPIFaxFormat rather than an id. TypeId holds the client id. TypeLabel holds the number category id to filter on. I am renaming them to FaxFormats, IdCliente and NumberTypeId to match the JSON names and the XML doc comments. Serialization keeps using the attribute names, so the payloads do not change, and Order and the null/default handling stay as they are.

This breaks the source for anything that uses the old names. No other file changes here, so I still need to search the project for uses of FormatId, TypeId and TypeLabel on these classes. Those names probably appear on other models too, so each match needs checking against its type. A round-trip serialization test should confirm that the JSON keys are unchanged.